The multi-option list picker opens with an empty list: none of the passed-in choices appear, so nothing can be selected. Confirming the picker should also close the picker itself. Users need every choice listed so they can actually pick options.

The picker fills its section config with Header, Footer and a Cell built from the resource config, but it never sets Count. UICollectionSection.Load calls SetData(config.Count, …), and Count defaults to zero, so no cells are made no matter how many choices come in. The fix is to set Count to _choices.Length. That ties the cell count to the same array the OnAdded binder indexes into. An empty choices array then gives an empty list, which is fine. While I'm here, I'll create the picker with UIView.Instantiate and a "{UIConfigs.Prefabs}/UIMultiOptionListPicker" path. This matches how FromResourceConfig already creates cells, instead of using the separate Resources.LoadAssetFromCollection call.

On confirm, the code calls the global UIApp.Pop(), which closes whatever is on top of the app stack. That may not be this picker. Calling the view's own Pop() probably makes sure the picker is what closes; whether that instance member exists as I expect still needs a look. The callback keeps receiving a copy made with _values.ToArray(). A test should check that N choices produce N bound cells, and that confirming delivers the selected indices and closes the picker.